The payment-request handling in the D10 integration library is full of bare literals: transaction-type and sale-type strings like "odeme", "gelismisodeme", "satis" and "belbimkartokuma", numeric sale-type codes like 48, 80 and 146, the 4096-byte TLV buffer size, and raw framing bytes 6 and 4. The same values are repeated across several classes, so a typo or a one-sided edit can quietly break a flow. I want all of these referred to by name, shared with the other classes that use them, with protocol behaviour left exactly as it is today.

Today the payment operation class decides `OperationType` by comparing `paymentRequest.IslemTipi` against hard-coded strings ("odeme", "gelismisodeme", "gunsonu", "konfigurasyon", "teknikiptal" and so on). `ConvertSatisTipi` then maps `SatisTipi` strings to bare integers for `TagSaleType`: 1, 2, 3, 80, 48, 5, 6, 7, 32, 33, 64, 65, 66, 96, 128, 129, 144, 145, 146 and 81. The same literals come back later. "gelismisodeme"/"odemebitir" is checked in at least four places, 146 is tested again when deciding whether to parse the incoming message directly, and "belbimkartokuma" is compared outside `ConvertSatisTipi` too. The connection type is matched against "serial" and "ethernet" after `ToLower()`, buffers are allocated as `new byte[4096]`, and `SendAck` and the EOT sender build packets from the raw bytes 6 and 4.

The trouble is duplication rather than any single wrong value. The bootstrapper repeats "odeme", "gelismisodeme", "odemebaslat" and "konfigurasyon". The message-flow class repeats "belbimkartokuma" and 0x04. The TLV code repeats 4096 as both a buffer size and a length limit, and it also writes STX, ETX and the serial number inline. If one copy drifts, say "odemebitir" misspelled in one branch or the 4096 limit changed in the parser but not in the allocations, nothing catches it at compile time. So I want one named source for each value and every site pointing at it.

I'll route the request strings through `ApiConstants`: the `IslemTipi*` and `SatisTipi*` fields, `GelismisOdemeAdimlari.OdemeBaslat`/`OdemeBitir`, and `CommTypeSerial`/`CommTypeEthernet`. Sale-type codes become casts from a `SaleTypes` enum. I'm choosing an enum over more integer constants because `TagSaleType` is a closed set of protocol codes, and the enum names (IPTAL, IADE, BELBIM_KART_OKUMA) document intent where the 48 or 146 sits today. The TLV size becomes `D10Constants.MaxTlvDataLen`. In this class the ACK and EOT bytes come from `NativeFunctions.FramingConstants`, while the message-flow code uses `D10Constants.EOT`. That split probably deserves a later pass so EOT has one home. The "konfigurasyon" constant is spelled `IsleTipiEcrOptions`; the reason for that name is unclear, but I'll use it consistently everywhere "konfigurasyon" appears.

The risk is purely in the values. Every `SaleTypes` member must equal the integer it replaces, including the non-obvious ones: IPTAL is 48 both for "iptal" and for the technical-cancel path, and ON_PROVIZYON_IADE is 81. The connection-type constants must stay lowercase, because the setting is lowered before comparison. `MaxTlvDataLen` must stay 4096 so the parser's `Tlv.Length >` check, the append bound and every buffer allocation still agree. The ACK byte must stay 6 and EOT 4. The branch conditions themselves keep their current shape; only the operands become named.

Other files change alongside this one so the constants are really shared. The bootstrapper's `DetermineInternalConfig`, `SetInternalConfig` and media selection use the same `ApiConstants`. The Belbim flow uses `SatisTipiBelbimKartOkuma` and `D10Constants.EOT`. `TagInfo_st.val` and the TLV helpers use `MaxTlvDataLen`. `PrepareMessage` uses `D10Constants.STX`, `ETX` and `SerialNumber`. The required-message table also changes: its rows with raw tag numbers such as 14676497 are rewritten, and the file imports the `D10IntegrationLib.Tlv` namespace.

A test should pin down the mapping, not the names. For each `IslemTipi` string, the resulting `OperationType` should be unchanged, including "bilgisorgu" with "belbimkartokuma" switching to BELBIM_KART_OKUMA. For each `SatisTipi` string, the exact `TagSaleType` integer should be unchanged. `MaxTlvDataLen` should be 4096, the ACK and EOT packets should be the single bytes 6 and 4, and a framed message from `PrepareMessage` should be byte-identical to one built before the refactor.